Several BAL classes use vague or misspelled local names, such as ids1, result2, property1, bRetVal and defferentWorkItemIds. This makes the revision-refetch and baseline-comparison code hard to follow. I want these renamed to descriptive, correctly spelled names, with behaviour left exactly as it is.

In this loop over workItemsObjectsLocal, each iteration creates a fresh list named ids1. When the previous element exists, it adds prevCount.Id to that list and passes it to GetBaseWorkItems to fetch that item again. The name ids1 says nothing about what the list holds. It also reads as if a sibling ids2 should exist, and none does. Renaming it to previousWorkItemIds makes the refetch of the prior item obvious. The same pattern appears in another repository's loop around GetCoreWorkItems, so I use the same name there for consistency. The other clumsy names in neighbouring files get descriptive replacements in the same pass.

This is a pure local rename. Each variable stays scoped to its own loop iteration or method, so I only need to update every use in each method. I leave the null-Tag dereference alone, because the comments already flag it and changing it would change behaviour. No new test is needed. The existing comparison and baseline tests, if any, should still pass unchanged.